The financial year listing reports the right total, but nothing checks that it honours the requested page size or returns its rows in a predictable order. Asking for one row per page should return exactly one financial year, the second one created, so paged screens show consistent results.

Today the financial year test checks that GetAll on a default QuickSearchDto reports a TotalCount of 2, and that GetList returns two entries. If paging were ignored, or the rows came back in an unstable order, that test would still pass. I want it to cover the paged path as well. The expected first row is `second`, so the listing probably orders with the later year first. I still need to check the ordering GetAll actually uses, and fix the service if it skips the page size or has no stable sort.

The test should set only PageSize to 1 on the PagingRequest that QuickSearchDto already carries. That nested initializer only works if PagingRequest is never null by default, which is worth confirming. It should then assert that exactly one item comes back, and that its FinancialYearCode matches `second`. Comparing codes rather than names keeps the assertion independent of the rename that follows.